A few spots in the main window code are wordier than they need to be. There is a verbose nullable type spelling, a redundant cast, a needlessly fully qualified call to the window's own static helper, and a throwaway local. This is a pure readability cleanup, and behaviour must stay exactly the same.

In the drag-move handler, the reflected `IsDisableDragMove` value is read with `as System.Nullable<bool>`. That is the same type as `bool?`, so the shorter spelling is the idiomatic one. The later `(bool)isdisabled.Value` cast does nothing, because `.Value` is already a `bool`. The resize path calls `JalraLix.MainWindow.WrapResizeWindow`, which is presumably a static member of this same class, so the namespace and class prefix can go. The portrait-mode registry check copies `value` into `flg` only to compare it with 1, and that can collapse into one expression.

None of this changes semantics. The `as` conversion still gives null for non-bool values, `HasValue` still guards the access, and the `value is int` guard still comes before the unboxing cast. If the resize helper actually lives on another type, dropping the qualifier would either fail to compile or bind to a different method, so I should confirm where it is declared. No new tests are needed. Existing behaviour for a null or non-bool property, and for registry values other than int 1, should stay covered.